The custom registration attributes in the Visual Studio package store every constructor argument in private fields and expose them through read-only properties. Nothing reads these values back, because no registration runs on the machines where the package is used. That leaves dead state and accessors to maintain. The attributes should stay usable exactly as declared today, with the same constructor signatures, but carry no stored data.

Today ProvideOptionPageAttributeOnExistingCategory copies its five constructor arguments into fields and exposes each one through a getter: PageType, CategoryName, PageName, CategoryResourceID and PageNameResourceID. ProvideToolsOptionsPageVisibilityAttribute and ProvideSourceControlProviderAttribute follow the same pattern. The visibility attribute goes further and parses commandUIGuid with new Guid in its constructor. Since registration never runs on these machines, the values are only ballast. I could mark the properties obsolete or keep them "just in case", but I would rather empty the classes than leave unused accessors behind.

I keep each constructor signature and the AttributeUsage settings unchanged, so every place the package is decorated still compiles. I extend the existing comment to say why nothing is stored. One edge case: once the visibility attribute no longer builds a Guid, a malformed GUID string will stop throwing when the attribute is instantiated. That is worth knowing. Before finishing I still need to check whether any other code reads these properties, probably registration helpers. A test could confirm that each attribute still constructs with its current arguments.